The two UserStageInfo constructors convert the response's stage category to StageCategory through a redundant intermediate Int32 cast. It is noise that makes readers wonder whether the conversion does something special. I want a plain, direct conversion with unchanged behaviour, as part of our readability cleanup.

Both constructors, one taking LoginResponse.StageInfoParam and one taking UploadMissionResultResponse.StageInfoParam, set Category with a cast to Int32 followed by a cast to StageCategory. C# allows an explicit cast straight to an enum from any integral type or from another enum. So the middle step adds nothing, unless Category is some type that only converts through int, which I should confirm on the param classes. I'll drop the intermediate cast in both places rather than add a helper, because the conversion is one trivial expression.

The result stays the same. Numeric values pass through unchanged, and an out-of-range value still becomes an undefined StageCategory, as it does today. A test should pin that a given category value from either response type yields the same StageCategory member as before.